In the DeepL developer keys object, key_id is the key column passed to AddObject, but its field definition says it is neither part of the key nor excepted on write. Lookups and writes can therefore disagree on how a row is identified. Make the field definition match its role.

The object definition hands "key_id" to AddObject as its key column. The AddField call for key_id, however, passes isPartOfKey: false and isExceptOnWrite: false. The comment above it already warns that these two must change together. As things stand, anything that builds a row lookup from the field metadata will probably leave key_id out of the identifying columns. It may also treat key_id as a writable value on update, while the object itself is identified by that same column. The cleanest fix is to make the field metadata agree with the AddObject call: set both isPartOfKey and isExceptOnWrite to true, and rewrite the comment so it describes the new, consistent state.

I am leaving the AddObject call alone, since key_id really is the identifier of a developer key. Nullability stays false and the description is unchanged. I should still check how other providers flag their key columns, to make sure true/true is the usual pairing. A test should confirm two things: the field metadata for this object marks key_id as a key that is excluded from written values, and an update or delete addresses the row by key_id rather than sending it as data.